In the custom data grid, keyboard use misbehaves when the grid's list is empty or the current row is out of range. An example is pressing Enter or the arrow keys in an empty "found items" grid after a search with no match. Alt detection also depends on a magic key-message value. I want key releases and repaints to select only a real row that is not already selected.

Today ProcessKeyMessage reacts to WM_KEYUP by calling Select(CurrentRowIndex) whenever CurrentRowIndex >= 0. It decides the key is not Alt by comparing the message's LParam with a hard-coded number that even its own comment can't explain. That comparison matches only one exact lParam, so it is unreliable for Alt. OnPaint also calls Select(CurrentRowIndex) on every paint when the index is non-negative. The index isn't checked against the list's count, so in an empty or shrunken list Select can get a row that doesn't exist. And since selecting repaints the row, reselecting on each paint loops back into painting.

I'll check Alt with ModifierKeys & Keys.Alt. I'll put the row condition into one private helper, IsUnselectedRow. It requires the index to be non-negative, ListManager to be non-null, the index to be below ListManager.Count, and the row not to be IsSelected already. Both the key-up path and OnPaint will call it, so they can't drift apart. A test should press Enter and Down in an empty grid and see no selection and no failure. It should also check that Down in a populated grid moves the selection to the next row.